The Search() method builds a call to the SysDataSP stored procedure, but the user entry ID and the session ID end up joined by a space instead of a comma. The database then cannot read them as two separate arguments, so searches fail. The command text needs to list them as separate arguments.

Search() puts together a command string. It starts with SysDataSP, then the user entry ID and the session ID from GetSessionValue, then each EntryID_n that has a value, each with a leading comma and wrapped by valNull. Between the user entry ID and the session ID there is only a space, so the procedure gets "SP user session" with no comma. That is not a valid argument list, and the two values cannot be told apart. The fix is to use ", " as that separator. The space between the session ID and the first optional parameter stays, since each optional part already adds its own comma.

I am keeping the string concatenation as it is. Switching to parameterised calls would be cleaner, but it is a larger change. The session values still go in without valNull, so I'll check whether an empty session value still leaves the argument list broken. A test should check the exact text: "SP 5, abc " (with its trailing space) with no optional IDs, and ", " and "," in the right places when some IDs are set.